Every place that formats a suds or currency count with FormattingHelpers.SudCountToString names its two out values differently: amountStr/suffix, prefix/symbol, charString/amountToString, s0/s1. Some names are wrong about what the values hold. The screens should look exactly the same, but readers should be able to tell which out value is the short symbol and which is the name.

In TimeWarpProductItem, _RewardSuds is built from the sprite tag, the formatted count, and the first out value of SudCountToString, which is stored in a local called amountStr. The second out value goes into suffix and is never used. The name amountStr is misleading because that value is the magnitude symbol, not an amount. GachaStoreView calls the same value prefix and the unused one symbol, which is worse. CosmicStorePopup and DuckyBankNotification use charString and amountToString, and StoreScreenPopup uses s0 and s1. The helper probably returns a short symbol first and a longer name second, but I still need to confirm that against its signature.

I'll rename the locals to symbol and name at every call site, keeping the argument order as it is. The appended value stays the first out parameter, so the rendered text does not change. Redesigning the helper is out of scope. A quick check is that the time-warp reward text, gacha description, ducky bank and prestige labels all render as before.